Two passenger bugs need fixing. Every time a station is visited, another passenger spawner is attached to the station object, so they pile up over a session. Tapping a seat whose passenger is already pending exit queues that passenger again. Each station should have exactly one spawner, and a second tap on a pending seat should do nothing.

Right now placePassengerOnStation calls AddComponent<PassengerSpawner> on every visit and then takes GetComponent's result. That result is whichever spawner Unity returns first, not necessarily the one just added, and the extra components keep piling up on the station. The better approach is to look the spawner up first and add one only when none exists, keeping the reference that AddComponent returns. The null check uses Unity's overloaded bool conversion, which also treats a destroyed component as missing. Stations that already carry several spawners from earlier visits stay that way, but no new ones get added.

In SeatButtonPressed, the else-branch fires for any seat that is not vacant, and that includes a seat already pending exit, so one passenger can be queued twice. I'll restrict that branch to the state SeatButton.occupied. The vacant-seat path, where a waiting passenger boards, stays the same. Tests should check that repeat visits leave exactly one spawner, and that tapping a pending seat leaves the exit queue unchanged.